The points export menu gives the right results, but only because the export selection values are used backwards. "Current Class" passes ExportSelectionType.All, "All Classes" passes SelectedOnly, and the export filter inverts them again, with a comment explaining the swap. The values should mean what they say, with no change in what gets exported.

Right now the "Current Class" drop-down handler calls OnExportButtonClicked with ExportSelectionType.All, and the "All Classes" handler passes SelectedOnly. In the export routine the class filter handed to ExportElementPointsToCSVFile is c == model.CurrentClass || selection == ExportSelectionType.SelectedOnly. So SelectedOnly lets every class through, and All falls back to the current class only. The two inversions cancel out, so the output is correct, but anyone reading either end gets misled. The apology comment inside the first handler is the only warning.

I'll swap both handlers so "Current Class" passes SelectedOnly and "All Classes" passes All. In the same change I'll flip the predicate to test selection == ExportSelectionType.All and drop the comment. Fixing only one side would actually reverse the export behaviour, so both edits must go in together. Any other place that passes or checks ExportSelectionType probably relies on the same inverted meaning and still needs a look. A test should confirm that "Current Class" writes only points of model.CurrentClass, and that "All Classes" writes points for every class.